When several torches are in use, the check that decides whether two parts' bounding boxes clash only treats two parts as apart when one box lies diagonally away from the other. A part directly above or directly to the right of another, with a clear gap on one axis, is still reported as clashing, so the layout wastes sheet. Boxes separated on either axis should count as apart. Several small geometry and formatting helpers used in nesting also have no tests. Their current behaviour should be pinned down so later changes cannot quietly break it.

In the multi-torch branch of `EstaDentro` in `MainFunctions`, the first two clauses of the separation test join their axis comparisons with And. `f2` counts as apart from `f1` only if it is wholly above and wholly right (`f2.yMin >= f1.yMax` and `f2.xMin >= f1.xMax`), or wholly below and wholly left. The clauses written from `f1`'s side also use And. The comment above the condition admits this: only diagonal separation gives False, and boxes apart on one axis only still give True. That is wrong for multi-torch placement. Two boxes with no overlap on one axis cannot intersect, whatever the other axis does.

The fix is to switch the two `f2`-side clauses to Or within each pair. Any single-axis gap above, right, below or left of `f1` then counts as separation. Once that holds, the `f1`-side clauses look like mirror images of the `f2`-side ones, so they are probably subsumed. I leave them as they are and do not reshape the whole condition, which keeps the change small. The comment describing the old diagonal-only rule has to go because it would now be false. I don't touch the non-multi-torch path, which asks whether the piece's box sits inside the other. Because the comparisons go through `IsGreaterEqual3` and `IsLessEqual3`, boxes that merely touch along an edge still count as separated. That matches how the old diagonal case treated them.

For tests I use the call order `EstaDentro(piece, other, flag)`. With the flag on, three cases matter. A 5..15 square against a 10x10 rectangle overlaps and stays True. A part directly above (y 20..30, same x range) must now be False, and so must a part directly to the right (x 20..30). Those two are exactly the cases the old rule got wrong. With the flag off I check a part fully inside the 10x10 rectangle (True) and one hanging over its right edge (False). That pins the containment behaviour so it can't drift.

While writing those tests I also cover several untested helpers, asserting what they do now:

- `Perpendicular` of the diagonal (0,0)-(2,2) through (1,3) should be the line y = 4 − x, with endpoints at x = ±99999.
- `AreaSheet` over an array of placed parts plus a new piece gives 70 for a 40-wide rectangle and a piece spanning 30..70. Over two figures it gives the common box area, 750 for 0..30 by 0..25.
- `PlaceShape` moves both the figure's box and its `Exterior` box so the minimum corner lands on the target point.
- `Cuadrantes` maps a reference angle into the quadrant given by the signs.
- `SimetriaAngulo` mirrors across the vertical axis and wraps into 0..2π, so 5π/4 becomes 7π/4.
- `FormatoNum` always writes a dot as the decimal separator, keeps ".0" for whole numbers and rounds to eight decimals.

Floating-point comparisons use explicit precision so the tests don't fail on rounding noise. The helper tests go in a separate test class and are not mixed into the intersection tests.